In `GaussIrfShapes.Component`, the names contradict what the code computes. The lifetime is passed in as `tau`, while the row filled with the tail derivative is `dtau`. The local that holds that tail derivative is `darea`, though nothing about an area is involved. Anyone checking the derivative algebra against the doc comment, which speaks of "the lifetime and the tail", has to work out which constant is which.

The names should say plainly which quantity belongs to the lifetime and which to the tail. Values and derivatives must stay exactly as they are.

`Component` builds one component's shape as the difference quotient of two decays. One decay is a Gaussian-IRF decay with its own time constant, swept through `GaussIrfDecay`. The other is the tail decay supplied as `r` and `dr`. Far apart, the value is (τ·gm − tail·rj)/delta. When the relative gap is within `Near`, an expansion around the two decays' mean replaces the quotient, and within `Inner` a symmetric average of the derivatives is used. The adjoint path fills the `dmu`, `dsigma`, `dtau`, `dshift`, `dlifetime` and `dw` rows. The trouble is naming only. The first time constant is called `tau`, yet the doc comment and the `dlifetime` row treat it as the lifetime. The local feeding `dtau` is called `darea`, although in both branches it is the derivative with respect to the tail constant. In the far branch that is (value − rj − tail·dr[E2])/delta; near, it is e − dd.

The misleading names probably survive from an earlier formulation in which the second term was an amplitude. Now the derivative of the value with respect to `tail` goes to `dtau` and the one with respect to the lifetime goes to `dlf`/`dlifetime`. So the roles are lifetime→`dlf`→`dlifetime` and tail→`dtail`→`dtau`. Renaming the parameter to `lifetime` and the local to `dtail` makes every line read in those terms. That includes the `gap` computation, the `Sweep` call, the `g2` and `d2` terms, and the `dsm` and `dst` expressions.

I could instead rename the output row `dtau` to `dtail`. I keep `dtau`, because that row name probably matches how the tail parameter is referred to elsewhere in the model. With the lifetime no longer called `tau`, `dtau` stops being ambiguous inside this method. Another option is a full rewrite using the `E0`…`E5` indices more descriptively, but that goes beyond a naming fix and risks the numerics. Each occurrence is replaced token for token, and arithmetic, operand order and branch conditions are untouched. That matters because `near` and `inner` depend on exact floating-point comparisons of `gap` against `Near` and `Inner`.

There are no behavioural edge cases to handle, but I check three things. No other local in the method is already named `lifetime` or `dtail`: the locals are `dlf` and the `dlifetime` span, so there is no clash. `Math.Max(lifetime, tail)` keeps the same operand order. The symmetric comments about lifetime and tail now match the code literally. The rename sits alongside similar naming cleanups in related fitting code: `_pairs` tuple fields, `rank` in the robust solver, `total` in the Gaussian structs. It is part of one sweep rather than something callers depend on. `Component` is private, so no caller outside this class can break. Whether every caller inside `GaussIrfShapes` passes its arguments positionally, as the new name assumes, still needs a look. Any call site that names this parameter would stop compiling.

A test should pin down that nothing numeric moves. For a fixed set of parameters, `phi` and every adjoint row should match values recorded before the rename exactly. The set should cover all three regimes: gap above `Near`, between `Inner` and `Near`, and at or below `Inner`. It should include lifetime equal to tail, where the gap is zero and only the inner expansion applies. Checking the `dtau` and `dlifetime` rows against finite differences in the tail and the lifetime would also confirm that the new names match what each row really differentiates.